Opening a motor file that fails partway through loading leaves the editor in a mixed state. The title and saved path still point at the previously opened file, but the motor has already been replaced. A later Save could overwrite the good file with a broken or empty motor. After a failed open, the editor should hold nothing of the previous motor and no longer be tied to its file.

Today the open handler first checks for unsaved changes, then calls AppSession.NewMotor() and loads inside a try block. Only after a successful load does it set _currentFilePath = path. If the parse throws, the catch block just sets "Open failed" and shows the alert. By then the old motor has already been thrown away, but _currentFilePath, the dirty flag and the window title still describe the old file. A Save would then write the half-loaded motor over it. Restoring the old motor is not possible, because it is gone once NewMotor runs. So the honest result is a clean, untitled state.

I'll track a local loaded flag and set it right after the load succeeds. On failure before that point, the catch resets everything: a fresh AppSession.NewMotor(), _currentFilePath = null, _isDirty = false, RefreshFromMotor() and ClearPlot(). Failures after loaded becomes true keep the new file, since it really did load. The test should open a good file, then a garbage file, dismiss the alert, and check two things: the grain rows are empty, and the title no longer names the earlier file.